The form-driving test harness can only drive SubLcdUtility. The program name, its config file, the form type to create and the "loaded" condition (the utility's backgroundWorker1 finishing) are all fixed. I now want to run scenarios against SLChrPad's main form the same way: in a child process with its own registry folders and per-test environment variables. The pad has no such worker; it is ready once it has set up the presented device. The child should also always end with the scenario's exit code instead of hanging. The existing utility tests must keep working unchanged.

Today the Utility class is a Run that locates SubLcdUtility.exe through a static Bin property. In its constructor it runs the sublcd-install stub so the utility knows where its images are. Drive starts Tests.exe as a child with the scenario name and the utility's folder as the working directory. The child's entry point builds a new AppDomain whose ConfigurationFile is SubLcdUtility.exe.config in the current directory, then re-enters itself. It loads SubLcdUtility.exe, creates SubLcdUtility.utility, shows it, pumps until backgroundWorker1 is no longer busy, and invokes the "Class.Method" scenario with the form. Every one of those names is hard-coded, so the pad cannot use any of it.

I'll pull the generic part into a base class that takes the build folder, the program file name and the form type name. It resolves Bin from the folder and program, and it has an Env dictionary that Drive hands to Run.Start. Utility then becomes a thin subclass passing "003_SubLcdUtility", "SubLcdUtility.exe" and "SubLcdUtility.utility", and it keeps its installer step. Bin is now an instance field set in the base constructor. That constructor runs before Utility's own body, so the installer call can still quote Bin. Anything that read Utility.Bin statically needs a look.

The child needs the program and form type, so Drive will pass them as the second and third arguments after the scenario. The child then reads args[1] for both the config file (args[1] + ".config") and the assembly to load, and args[2] for the type. The arguments are joined with spaces and not quoted. That is fine for these names but would break for a program with a space in its name.

The load-wait differs per program. I considered making it a virtual or a delegate. But the child side is a static entry point running in a fresh AppDomain, and it only knows the command line, so a simple branch on args[1] is the honest option. For SLChrPad.exe I pump until the form's SPAValid field is true. For anything else I keep the backgroundWorker1 condition.

I'll also make the child call Environment.Exit with 0 or 1 after the scenario, not just return. The pad probably leaves threads or device state running that keep the process alive after the scenario method returns. Returning through ExecuteAssembly in the second domain doesn't guarantee the process ends. Drive would then sit until its 120000 ms timeout and report a TimeoutException instead of the real result. The trailing returns stay only to satisfy the compiler. Drive itself changes to return nothing, since it already threw on a nonzero exit code with Stdout and Stderr attached. Callers that used the returned int need checking.

For tests, the existing utility scenarios should pass through the new path unchanged. A pad scenario should be driven with an environment variable set through Env. It should confirm the pad loads only after SPAValid is true and that the child exits promptly on success. A deliberately failing scenario should surface its exception text in the thrown message and not hang until the timeout.